The blood effect in the SelfStab ability takes its ControlPlatform argument under the name "push". That name reads like the push input or action, not the platform being affected. Rename it so the parameter clearly says what it holds. Behaviour must not change.

Effect receives a ControlPlatform and a Vector2 input. It returns early if the platform is null. It throttles per platform through the static last dictionary, skipping calls that come less than 0.05 seconds after the previous one. It then reads the platform's SpriteRenderer to get the sorting layer and order, and takes the platform's transform position. The parameter is called push, yet the body already calls the position platformPos, and the comment speaks of "the push input", meaning the input vector. So push is misleading next to input. Renaming it to platform lines it up with the local variable and with the dictionary's key type.

This is a pure rename inside the method. Every use of push in the body has to change: the null check, the dictionary lookup and write, GetComponent and transform. Callers pass the argument by position, so they probably don't change. Any caller using a named argument would break, though, which is worth a quick search. No behaviour changes, so existing tests only need to keep passing.